In the blackboard loading loop, the local variable holding the value's type from BlackboardRawData.types is called agentType, though it names the stored value's data type and has nothing to do with agents. Readers can misread the reflection call. Rename it so the name says what it holds, with no change in behaviour.

The loop walks blackboardData.rawList. For each entry it looks up BlackboardRawData.types[typeId] into a local named agentType. That type is used twice. First, MakeGenericMethod(agentType) builds the generic method that is invoked on dataContainer. Second, for basic types (typeId <= BlackboardRawData.basicType), the name agentType.Name + "Value" picks the field to read from raw. Everything else is read from customData. The local is the type of the blackboard value, and "agent" suggests it is the agent's type, which misleads anyone reading the reflection code. I'm renaming it to dataType in all four places and leaving the logic, indices and comments alone. This sits with similar renames elsewhere, such as transform→hole, componentsInChildren→renderers and _signalTriggered→_signalBound.

It's a rename of a local, so nothing outside this method depends on it. It only needs to compile, and each use has to be switched so none still points to the old name. Existing blackboard loading tests, if there are any, should still pass: basic and custom values come through with the same keys.